A C# `using` statement that declares two resources in one declaration, such as `using (Res r1 = ..., r2 = ...)`, needs to convert correctly and run on this end-to-end test's target. The output must behave as C# does: the body runs first, then the resources are disposed in reverse order of declaration. Resource cleanup order is observable, so getting it wrong silently changes program behaviour.

Today this end-to-end program covers delegates, generics, lists and chars, and its last line prints "4 b 2". Nothing in it uses a `using` statement, let alone one with more than one declarator. So the converter's handling of that shape is not pinned for this target. I suspect it probably emits only the first resource, or disposes them in the wrong order. A sibling test for the Python output expects two nested `with` statements. For this target I still need to look at what the converter emits for a multi-declarator `using` and make it produce the equivalent nesting, so that the later resource is released first.

To pin this down, I add a small `Res : IDisposable` class whose `Dispose` appends its name to a static string `Log`, initialized empty. In `Main`, a `using` with `r1` as "a" and `r2` as "b" wraps a single unbraced statement that appends "-". Appending `Res.Log` to the final line makes the expected output "4 b 2 -ba". That one string checks three things: the body runs before any disposal, both resources get disposed, and the order is b then a. The unbraced body is deliberate, so that the single-statement form is exercised too. The static field with a string initializer also has to convert.